The default standard bond length in the renderer preferences is held per instance even though it is the same value for every preferences object. It should be one class-level default that every instance compares against and resets from, with unchanged behaviour.

Today two members read the default through the instance. The check that decides whether to write the bond length compares _standardBondLengthWithUnit to this.defaultStandardBondLengthWithUnit in cm, with a 0.0001 tolerance. ResetStandardBondLength copies that default into the held object. I am turning defaultStandardBondLengthWithUnit into a static member, and C# does not allow a static member to be reached through this. So both references have to use the bare name. The comparison, the tolerance and the copy direction stay exactly as they are. Other places that reach this field through an instance probably exist, and I still need to look for them.

Sharing one object has a risk. CopyTo must always go from the default into the instance's own object and never the other way, or one preferences object could change the default for all of them. Setters should also never hand out or alter the shared default. A test should show the following. After ResetStandardBondLength the value is back to the documented 1.0 cm and the check returns false. Changing the length by more than 0.0001 cm makes it return true. Resetting one instance does not disturb another.